Each hotel gets one title picture, and its Gen_Photo records carry a Status flag meant to mark that same picture. Today the two can disagree: Status is set on whichever photo the file listing returned first, while the title picture is the first photo by file name. The web system can then treat two different images as the hotel's main one. The flag and the title picture should always mark the same photo. Thumbnail generation should also load the copied image and save the small version reliably when the stored paths are relative.

At present the Gen_Photo insert loop walks each hotel's Photos in the order they were collected and sets Status to 1 only when i == 0. Only later, in the loop that writes TitlePic, does the code sort Photos by PhotoTitle with CompareTo and take Photos[0]. The existing comments already say that the flagged photo "can differ from the one chosen as TitlePic". That is the bug. Nothing sets Status except listing position, and the title choice comes from a sort that happens after the inserts have run.

The fix is to move the sort into the foreach over hotels, just before the insert loop, and drop it from the TitlePic block. One sort then governs Status, TitlePic and the copy order that follows, because Photos is sorted in place. I could instead compute the minimum-title photo in the insert loop and compare against it. That would leave two places deciding "first", which is how the mismatch arose. Sorting once up front is simpler. I keep the same comparison, PhotoTitle.CompareTo, so the chosen title picture is exactly the one users get today. Only the Status flag moves to match it. The comments on both sides need rewriting so they no longer describe the old ordering.

Edge cases: a hotel with no photos sorts an empty list and skips the insert loop. The TitlePic block keeps its Count > 0 guard. Sorting earlier changes the row insert order inside Gen_Photo. I need to check whether anything reads insertion order or identity values expecting listing order. Probably nothing does, but I'll confirm. The copy step already ran in title order, so that is unchanged.

Separately, both thumbnail paths build a Bitmap from p.NewPath and save to small, which comes from AddSuffixBefore. If those paths are relative, System.Drawing/GDI+ probably resolves them less predictably than File.Exists does, so the existence check and the actual load/save could disagree. Wrapping both the load and the save in Path.GetFullPath, in both the disposing and the using variant, makes them resolve the same way. A test should use a hotel whose file-listing order differs from name order and assert that the row with Status 1 has the same web path as TitlePic. A second test should cover thumbnail creation with a relative NewPath and confirm the S_ file appears beside the copied image.